Several test classes each declare their own private copy of the same one-line helper. It runs a parameterised SQL statement and returns the first cell as a string, for seeding rows, reading back new ids, checking counts and cleaning up. The copies are identical today but have nothing keeping them that way, and every new test class pastes in another one. I want one shared way to do this on the common test data helper, used by every class in place of its local copy. The tests' behaviour and the string values they compare against must stay exactly the same.

This alert-mail test class declares a private static Q that wraps Data.Scalar with Convert.ToString. It is the workhorse of the class. It inserts the tblEmails rows for the bulk mail run, inserts a recruiter and reads back last_insert_id for its job postings, and seeds job alerts, resumes and resume alerts. It checks counts after AlertMail.exe has run and deletes part of what it created in the finally blocks. Other test classes carry the same line word for word: the recruiter class built on RecruitVietnam, the Excel upload class and the job seeker browser class. There may well be more, so I need to search the project for every declaration of Q.

The helper is duplicated because Data, the shared test helper, only offers Scalar, which returns an object. Almost every caller wants a string, either to pass on as a parameter (a recruiter id, a resume id) or to compare with Assert.Equal against literals such as "0" and "1". Each class has worked around this locally. The fix belongs in Data: a Value method with the same signature as Q (sql plus a params array of name/value strings), returning the first cell converted to a string.

I could make Q internal in one class and have the others call it, or add a small base class for these tests. But both tie unrelated test classes together. Data is already the place every class goes for Scalar, UniqueEmail and MailTo, so a method there needs no new dependency, and each call site reads as Data.Value(...). The change at each call site is mechanical: Q( becomes Data.Value( and the private declaration is deleted. In the RecruitVietnam class I leave the Rv and Sp helpers as they are; only Q goes.

The conversion has to stay exactly Convert.ToString of the Scalar result, because the assertions depend on it. For an insert, update or delete with no result set, Scalar probably returns null, and Convert.ToString turns that into an empty string, not an exception. That matters here, because many calls ignore the return value. If the cell holds DBNull, Convert.ToString also gives an empty string. Counts come back as a numeric type whose string form is "0" or "4". last_insert_id comes back numeric too and is then passed along as the @r or @u parameter. Data.Value must not switch to ToString() on the object, which would throw on null, and it must not trim or format the text, or the comparisons and the concat results like "1 " + folder would change.

Once the declarations are gone, I need to confirm that no class still refers to a bare Q. I also want Data.Value to sit next to Scalar and pass the name/value pairs through the same way, so parameter binding stays identical. Removing each declaration leaves an extra blank line in the class; that is cosmetic, but worth tidying.

No new test is needed. The existing tests are the check: the bulk mail test deletes only the sent rows and keeps the bad-address row (counts "0" and "1"), the alerts tests pick the right jobs and resumes, the newsletter test mails the right accounts, and the other classes' concat and count checks all pass unchanged. If I want something explicit, one small check that Data.Value returns an empty string for a statement with no result set would pin down the null case the cleanup calls rely on.